The override of SearchTermAutoComplete in the plugin's controller carries a long-winded returns description and a leftover "products" section comment. The documentation should be brief and match the style used elsewhere in the plugin, so the override reads cleanly without changing its behaviour.

The override loads settings, returns empty content when the term is null, empty or shorter than ProductSearchTermMinimumLength, then picks a product count from ProductSearchAutoCompleteNumberOfProducts, falling back to 10. None of that logic needs to change. What bothers me is the text around it. The returns tag spells out the task wording at length. The lone "//products" marker labels a block that is the only thing the method searches for, so it adds nothing.

I will shorten the returns tag to just "Action result" and drop the stray comment. I am not restructuring or renaming anything, because this is purely a documentation tidy-up. I should probably check the other controllers in the plugin for the same verbose phrasing, so the wording stays consistent. Since behaviour is untouched, no new test is needed. The existing autocomplete behaviour, including the minimum-length check and the fallback of 10 products, should still pass unchanged.